When a DL171V, DL171A or DL186 logger delivers a page short, or a page read fails, the download still hands back its data buffer. That buffer holds zeros or stale bytes where readings should be, so a partial download gets stored as if it were complete. A failed or short read should make the download return nothing, the same way a DL111K whose block arrives short already stores nothing.

Today each page is fetched in two DeviceRead calls, one for up48 bytes into ary1 and one for the rest into ary2. Neither the return value nor lpdwBytesReturned is checked. Both arrays are copied into temp regardless, and the loop goes on. Even the else branch only prints "fail" and falls through, so the method still returns InputData. A logger that sends 2 of its 64 page bytes therefore yields a full-looking buffer padded with zeros.

I'll make the method return null as soon as either read reports failure or returns a byte count different from what was requested: up48 for the first read, lpdwBytesReturned_dataLength - up48 for the second. The "fail" branch will return null too. The callers probably already treat null as a failed GET, since the DL111K path behaves that way, but that needs a look. I keep the 100 ms sleeps after the reads that succeed. The test gets a 0013_SHORT device whose page brings the ack and just 2 bytes. It should pin down that the GET stores nothing and fails when it expires, as for 0017_SHORT.